The user flag that controls app folders is named as if 1 means the folders are visible. Every place that reads it treats 1 as hidden: the settings checkbox, the stored "IsHideAppFolder" value, the app list and the search filter. This misleads anyone reading or changing the code. The flag's name should say what its value means, and the behaviour must stay exactly the same.

The static int property on AppEnvironment.User is called IsAppFolderVisible, but its meaning is the reverse. In this settings control, the chkHideFolders Checked and Unchecked handlers store 1 when the "hide folders" box is checked. LoadSettings checks the box when the value is exactly 1. The save routine writes the value under the key "IsHideAppFolder". Elsewhere, the settings loader fills the flag from that same key. The app list acts on value 1 in its own way, and the search code collapses the folder row when the value is 1. So 1 always means hidden. The name is the only thing that is wrong. I could flip the stored value to match the old name, but that would change what goes into "IsHideAppFolder" and break settings users already have saved. Renaming is the safer choice.

I'll rename the property and its backing field to IsAppFolderHidden. The default stays 0, and the "IsHideAppFolder" key stays as it is, so persisted data needs no migration. Every reference has to change at the same time: this control, the settings loader, the app list load, and the search handler. Otherwise the build fails. A test should confirm that checking the box saves 1, that a stored 1 reloads as checked, and that a 1 still hides folders when the search is empty.